In the lyric display form's 词展 mode, two things go wrong. The hand cursor only appears when the mouse is over an area centred on the form's width, not over the text that is actually drawn. When a lookup fails ("查找失败！"), the form closes abruptly without being restored to its normal state. The cursor should follow the drawn text, and a failed lookup should restore the form before it closes.

When CxFs is "词展", the mouse-move handler builds a hit rectangle to decide whether to show Cursors.Hand. Its width and height come from showSize, the measured size of showText in 幼圆 40px. Its left edge, however, is computed from (SCREEN_W - Me.Width) / 2. So the rectangle is placed as if the text were as wide as the form, and the hand cursor misses the text whenever the two widths differ. The text is probably drawn centred on its own width, so I centre the rectangle with (SCREEN_W - showSize.Width) / 2. That matches the bottom offset, which already uses showSize.Height.

In the lookup path, when showText is Nothing the code disables Timer1, shows the message box and then calls Me.Close() directly. That skips the restore logic. Instead I set czYN = False and call Timer1_Tick(sender, e) by hand, so the tick's restore-then-close branch runs as usual. I still need to confirm that this branch really closes the form when czYN is False, and that it does not depend on Timer1.Enabled. A test should check that the hand cursor appears exactly over the text, and that a failed lookup leaves the form restored and then closed.